Tests that need to place a script whose type is only known at runtime, such as parameterized enemy or scene-change tests, each build their own reflection call into the engine. That duplicates fragile code across test classes. The shared test base should support spawning by runtime type with a position and tag, like the generic helper does.

Right now GameTest.Add<T> calls Engine.Add<T> with the type name and tag, then sets the x position. Theory tests that take a Type parameter can't use it directly. EnemyTests reflects over GameTest's non-public static Add and invokes it with BindingFlags. RoomTests and EnemyActsTests reflect over Engine.Add and pass their own name strings ("ChangeScene", "Enemy") instead of the type name. EnemyActsTests also sets the position afterwards, or skips that step.

I'll add a non-generic Add(System.Type, x, tag) overload on the base class. It does the reflection into Engine.Add once, with the type's Name, and positions the result. Add<T> becomes a cast wrapper over it, so both paths share the same behaviour. The call sites then drop their reflection. This changes the spawned object's name to the type name and sets the position, so tests that assumed other names or positions need a check. EnemyActsTests still reassigns its position after the call.

Having two overloads named Add could make GetMethod("Add") ambiguous for any remaining caller that reflects over GameTest. That is why the EnemyTests helper goes away rather than staying. The Engine side is unchanged, but its single public Add is still assumed to resolve without ambiguity. Tests should confirm that enemies and scene changers spawned by Type still get the right tag and position.